The grid data source code in part 012's Module1 cannot be checked today. The accessors that should read and write the managed objects a native grid or grid source holds through its gcroot handles return null or do nothing. Binding a list to a grid, or setting a grid source's current element, therefore leaves no trace a test can see. I want these paths to work on byte-buffer layouts, as the other dialog tests already do. Then tests can confirm that a grid takes its list, element type and members, and that setting the current element turns events off only while it runs.

At present the gcroot accessors return null and the setters have empty bodies. This covers fyq, fyr and fys through fyw, and in other parts cet, cxm, cxq, cey and cef. Module1.SetGridDataSource therefore has no list utils to call into, and whatever it stores for the grid is dropped. Module1.SetCurrentElement finds no IProGridNetSourceUtils to set CurrentElement on. The logic in these routines is real, but a test has nothing to observe. The fix is to let each accessor read or write the handle stored at its slot, through GcRootTarget and SetGcRootTarget. I prefer that to a side table keyed by pointer. A side table would not match the native layout, and it would need its own cleanup. With the handle approach, a test lays out memory just as a native constructor would.

In the test I need a small helper. It allocates a buffer, writes a GCHandle into each gcroot offset, runs the test body, and frees the handles in a finally block. The handles start with a null target because that is how the native constructors leave them. The helper stores pointers as int, which matches the 32-bit layout the other tests use. For the grid, the handles sit at 1752, 1728, 1732, 1740 and 1744 in a 1760-byte block. A CGXNetListUtilsBase built on the grid goes in the first slot. After the call, the list should sit at 1728, the element type Row at 1740, and the members Name and Nr, in that order, at 1744. I pass null for the list source, so I leave 1732 unasserted.

For the grid source, the utils handle sits at offset 8 and an events flag sits at byte 24. I use an NSubstitute fake to capture the flag at the moment CurrentElement is assigned. The test pins that the flag reads 0 during the assignment when events are turned off, and that it is back to 1 afterwards. The tests for parts 025 and the company dialog follow the same pattern, so their accessors (cef, ccj and the rest) need the same treatment.